The search results screen is full of bare numbers: content type codes, string table indices, soft-key ids, a colour value, key codes, the "key handled" marker, the return section and the page size of 1000. Readers cannot tell what any of them mean, and they easily drift from the values the rest of the app uses. The sibling screens are being cleaned up the same way. The screen should read in terms of the app's shared names while behaving exactly as it does today: same grouping, paging, labels, soft keys and key handling.

Today ViewSearch hard-codes almost everything. The supportedTypes table is a literal list: 1 through 4, then 1000 through 1007. Title and soft-key labels come from App.getString and MenuBar with raw indices such as 58, 16, 60, 19, 27, 28 and 29. The foreground colour is -16777216. The MoreButton and the short constructor both return to section 2. Paging multiplies and divides by 1000. onKeyPressed switches on 35 and 42 and writes -9999 back into keyCode. The same file already uses App.CONTENT_TYPE_ALL, App.EXTERNAL_CONTENT_TYPE_RINGTONE and App.VIEW_MARGIN_LEFT, so the style is mixed. The neighbouring views are also moving to named values like KeyConstants.CONSUMED and App.NUMBER_PER_PAGE.

Nothing is broken in behaviour. The need is readability and keeping values consistent. The clearest example is supportedTypes. Its order is what the slot arithmetic in the grouping loop depends on: audio, live audio, video, live video, then the external types starting at ringtone in slot 4. With bare numbers that dependency is invisible. Writing the table as App.CONTENT_TYPE_* and App.EXTERNAL_CONTENT_TYPE_* entries in the same order makes the mapping readable. Paging is similar. If 1000 is written once as NUMBER_PER_PAGE and used in ViewSearch, ViewMedia and ViewFavorites, the three screens cannot disagree.

I am reusing the shared static constants on App and KeyConstants. I am not introducing an enum or a local set of constants. The codebase already reaches for App.X and KeyConstants.VK_X everywhere, and the case labels in onKeyPressed need compile-time constants, which static const fields provide. While I am in the grouping loop I also rename trueType to slot. The value is an index into results and supportedTypes, not a content type, and the old name suggests otherwise. I also update the comments that quoted the literals ("index 1000", "key 35", "-9999", "section 2") so they talk in the new names.

This is meant to be a pure rename, so the main risk is a constant whose value differs from the literal it replaces. Each one must match exactly: the seven string and soft-key ids, BLACK equal to -16777216, SECTION_CLIPS equal to 2, NUMBER_PER_PAGE equal to 1000, VK_POUND 35, VK_STAR 42 and CONSUMED -9999. The twelve content types must also keep their order and values. If EXTERNAL_CONTENT_TYPE_RINGTONE were not the first external code, or the external codes were not consecutive, the slot formula would file results under the wrong group. An unknown type from optInt's fallback of 0 must still give slot -1 and be skipped. I leave the 15-item and 3-item thresholds for the all-types view as literals. They are local presentation choices and are explained in the comments right next to them.

Other places need the same treatment, and some of it is happening alongside: ViewMedia's page math, its synthetic category ids and types, ViewFavorites' dialog type, soft keys and page binding, and the player view's key codes and colours. Any constant that does not exist yet on App or KeyConstants has to be declared there with the matching value. Other callers that still pass 2 or 1000 directly probably deserve a look later.

A test should pin down that nothing observable changes. supportedTypes should equal the old twelve values in order. Grouping a mixed result set, including an unknown type, should land each item in the same slot as before. For 2500 results a single-type search should report three pages and start page 2 at index 1000. Pound and star should change the page and report the key as consumed only when a next or previous page exists, and otherwise pass the key through. The title, the soft keys, the "more" label and the result-count strings should resolve to the same text as before.